Every test class keeps its own copy of the same small helpers: counting how often a log line appears, asserting that no script error was logged, and reading a member by reflection. The copies drift apart. One uses FindAll, another LINQ Count. Each new test file has to paste them again. These checks should be available once, to every test that holds a game run.

CatcherTests has a private static Count(GameRun, string) that uses FindAll on g.Lines and counts exact matches. GimmickTests has the same idea written with LINQ, plus a NoErrors helper and a reflection-based Of. MenuTests and OptionsAndCollectionsTests each define NoErrors too. Count and NoErrors are thin wrappers over GameRun.Lines, so they belong on GameRun. I'm making Count and NoErrors instance methods, so callers write g.Count(...) and g.NoErrors(). Of works on arbitrary objects rather than on the run, so it becomes a public static on GameRun. GimmickTests can then keep calling it unqualified by adding using static GameRun.

Count must still match whole lines exactly, not use Contains, so the existing zero and one assertions on momo_cant_transform keep their meaning. In this file the work is to drop the local helper and rewrite the two call sites. The other test classes need the same edits. Other unshown test files probably have copies as well and still need a look. The existing tests pin the behaviour down; no new test is needed.